In the 3D view form, changing the level range in Combo2 or Combo3, or ticking Check10, does not update which elements are shown. Callers have to invoke the visibility refresh by hand. The view should refresh by itself whenever these controls change, so users see the levels they picked.

Today the level-range test sets Combo2 and Combo3 and then calls update_visibility(999) through Sample.CallForm. It does the same call again after ticking Check10. The model only follows the controls because of those explicit calls, so nothing proves the form reacts on its own. I am giving the form handlers for these controls: the range combos refresh both colour and visibility with 999, and Check10 refreshes visibility. Each handler returns early while FormLoading is set, so the Load sequence doesn't trigger half-built refreshes.

With the handlers in place, this test should drop its manual calls. It then checks that setting SelectedIndex alone shows level 1 ("Column 5") and hides level 2 ("Column 1"). It also checks that Check10 brings the unselected levels back. I'll add a comment noting that the combos' handler does the update. The FormLoading guard itself gets its own test elsewhere, alongside the other control tests.